The device version names are being unified around one set of values in the program settings, shared by the startup device picker and the export code. The patient record loading still refers to the old Central and AFIB names, so it no longer builds. Central devices must still show central data and their latest series. AFIB devices must still show no ABI readings.

Right now the patient code compares deviceName against ProgramSetting.DeviceVerEnum.Central in two places. When it matches, it loads CentralData instead of RoutineData, and later it walks backward to the last row whose item is "1" so that only the latest series is kept. It also skips ABIData when the device equals AFIB. The settings enum now holds Not_Detect, Central_Recoder, ABI_V2, Afib, BP_9800A_HAC and TZ02, so neither old name exists and these comparisons break. I could add alias members to the enum under the old spellings. That would leave two names for one value, and the export switch and the average calculation are already moving to the new names. So I point each comparison at Central_Recoder or Afib and leave the logic alone.

Behaviour should stay the same. Every non-central device, Not_Detect included, still reads RoutineData. Every device except Afib, Not_Detect again included, still gets up to the 6 newest ABI rows. Tests should pin four things: Central_Recoder reads CentralData and keeps only the last series, other versions read RoutineData, Afib gets no ABI rows, and ABI_V2 gets its ABI rows. Any remaining use of the old names elsewhere still needs a search.